The mow goal class builds its player-facing strings (title, brief, result, share message, and the slow/stop warning messages) by fetching a localised string into a throwaway local variable and then copying it into the out parameter. This adds noise to every text method and makes the class harder to scan. Please tidy these methods so each one assigns the localised string straight to its output, with no change to which keys are used, when each text appears, or what the player sees.

Right now each text override in MissionGoal_Mow does the same two things. It calls LocalisationFacade.Instance.GetString with a key into a local variable, such as titleText, briefText, resultText, shareMessage or messageText. Then it assigns that variable to the out parameter text. The local is never read anywhere else, so it adds only clutter. The pattern is repeated in OnGetTitleText, OnGetBriefText, the achieved and failed branches of the result text, the achieved branch of the share text, and both branches of the message text.

I'll assign the GetString result directly to text in each of those places. This is purely a readability cleanup. The keys stay the same: "Goals.DefaultMowTitle", "Goals.DefaultMowBrief", "Goals.DefaultMowAchieved", "Goals.DefaultMowFailed", "Share.Message.MowGoal", "Goals.DefaultMowSlowMessage" and "Goals.DefaultMowStopMessage". The conditions are untouched too: the _pIsAchieved checks, and the test on type == EMessageType.WARNING together with _collectionRate > 0f. The out parameter is still definitely assigned on every path. I'll leave the else branches that don't go through these temporaries alone, such as the non-achieved share path and the other result branch. I could factor the GetString call into a helper, but that would add indirection for single-line calls, so I won't.

No other code needs to change, since the method signatures are unchanged. Any existing tests that check each method returns the expected localised string for each state should still pass unchanged. That covers achieved and not achieved, and a warning with a positive collection rate versus any other case. If no such tests exist, a small one that stubs the localisation lookup and checks the key used in each branch would pin the behaviour down.